When the "select all" checkbox for Safari history is toggled, the handler, which runs on a background thread, walks the observable collection bound to the UI. If pages are loading at the same time, it can crash or see a half-updated list. Selecting or deselecting all rows should work reliably while rows are still loading, and the cleanup count should stay correct.

The handler runs when the parent checkbox state changes. For the matching DeviceJunkName, it loops over SafariHistoryDataList to set IsCheck on every loaded row. It then reads SafariHistoryDataList.Count to decide whether the unloaded rows in _historyDataList also need the state, and counts the checked rows for ParentItemVM.CleanFileCount. SafariHistoryDataList is probably an ObservableCollection that the UI fills page by page on the dispatcher. Reading and enumerating it from this thread races with those inserts. That can throw "collection was modified" or give a count that does not match what was just looped over.

My plan is to take a snapshot with ToList inside Application.Current.Dispatcher.Invoke. Then I use that one list for the IsCheck loop, the greater-than-300 check, and the CleanFileCount count, so all three see the same rows. I am not running the whole handler on the dispatcher, because setting IsCheck and walking _historyDataList could be heavy for the UI thread. Rows that arrive after the snapshot are still not covered by it. I need to check that the paging code takes their state from _historyDataList. A test should toggle select-all while pages are being added and confirm there is no exception and that CleanFileCount matches the checked snapshot.